Generic captures through CaptureImage render the wrong layers, because the camera's culling mask is set incorrectly during capture. Each capture also seems to leak the render texture it reads back from. Captures should show only the Default layer and should free their GPU resources afterwards.

In the generic capture path, `camera.cullingMask` is assigned `LayerMask.NameToLayer("Default")`. That call returns a layer index, not a bitmask. For Default the index is 0, so the mask comes out empty, and the camera probably renders nothing or the wrong set of layers. The fix is to shift 1 left by the index. I am keeping the original mask saved in the `cullingMask` local as it is now. Whether it gets restored later still needs a check.

In the readback, the pixels are read from `captureRt`, then `rt` goes back through `RenderTexture.ReleaseTemporary`. `captureRt` itself is never destroyed, so every capture leaks one texture. I will call `Destroy(captureRt)` once `tex.Apply()` has run, because the pixels have been copied by then. The existing `Destroy(rt)` runs after `rt` is set to null, so it does nothing. It is harmless, though, since the temporary has already been released. A test should check two things: the captured image contains Default-layer objects, and the live RenderTexture count stays flat over repeated captures.